Both touch pads still save the position of a touch in the touch list when it starts, even though that position goes stale as soon as another finger lifts. The pads should follow a touch by its finger id alone, so tracking stays correct with several fingers down.

On pointer down, Scope_Movement_Pad stores `lastTouchID` and also `lastTouch`, the touch's index (`Input.touchCount - 1`). When the touch continues from Non_Scope_Pad, it copies both `theNSP.lastTouchID` and `theNSP.lastTouch`. An index taken at pointer down is only valid for that frame, so keeping it suggests a meaning it does not have. Non_Scope_Pad's `Update` already rebuilds `lastTouch` every frame with `System.Array.FindIndex` on `lastTouchID`. That makes its stored index dead, and its bounds and fingerId recheck redundant, so `lastTouch >= 0` is enough there.

I'll stop setting `lastTouch` in both pads' pointer-down paths, including the handoff, and keep only the finger id. I still need to confirm that Scope_Movement_Pad's `Update` looks the index up from `lastTouchID` the same way and never reads the handed-over index. When FindIndex returns -1 because the finger is gone, the frame should be skipped. A test should put two fingers down, lift the earlier one, and check that each pad still follows its own finger, including after a handoff from Non_Scope_Pad.